When the items source is set on the layout-generating behavior before the behavior is attached to its LayoutGroup, no rows appear once it attaches. The group stays empty until the source changes again. Rows should show as soon as the group is available, whatever order the settings are applied in.

The behavior builds rows in GenerateLayoutItems, which probably runs when the source or template property changes. If that happens before attach, AssociatedObject is still null. There is no group to fill, and nothing tries again when the behavior is hooked up, so a source assigned early, for example from XAML or in Create's copied settings, is never rendered. I'll override OnFirstHookUp and call GenerateLayoutItems after base.OnFirstHookUp, because that is the first point where the target group is known.

A pre-attach property change would now reach GenerateLayoutItems with a null AssociatedObject. So I'll return early in that case, before taking the lock, rather than guard at each caller. Since old rows are removed first, generating on hookup with a null source just leaves the group empty, which is fine.

Tests should check three things: a source set before attach produces rows after attach, a source set after attach still works, and no exception is thrown before attach.